The registered-application list dialog doesn't behave right. An extension removed in the dialog comes back after OK, because its old registry entry is left behind. Remove also acts on the per-application detail nodes, which it shouldn't. OK doesn't close the dialog with an OK result either.

pbRemove_Click only refuses to act when nothing is selected or when the selected node is the root, since the root has no Parent. Any deeper node passes that check, including the leaf nodes under an application. From the ExePath write, each application has at least two detail children (Nodes[1] is the path), and those can't sensibly be removed alone. So I'll also return when SelectedNode.Level is greater than 2. That keeps extensions and applications removable and ignores their detail children.

pbOk_Click opens ModelSafeFileRegAppList with CreateSubKey and writes only the tree's current content. A subkey whose node was deleted stays in the registry. Clearing each existing subkey with DeleteSubKeyTree before writing makes the tree the full source of truth. It also removes stale application subkeys under surviving extensions. Finally it sets DialogResult to OK so the dialog closes and reports success. A test should remove an extension, press OK, and confirm its subkey is gone and the others are rewritten.